The job tests' sign-in helper stops on the sign-in screen whenever the test server's card account is secured. The server then asks whether the account is protected, and the helper never answers, so tests never reach the dashboard. Tests also need a way to restart the app on the same device and server, and a way to count the server's sign-in sessions for a card. That lets them check kept sign-ins, token refresh and refused PINs.

Today SignIn chooses the library, types the card and PIN, taps SignInButton and returns whatever screen follows. For a secured account that screen is the "Your account is protected by a PIN or password." question, not the dashboard, so callers asserting LibraryDashboardActivity fail. I'll keep the three steps, then check the screen for a "[Yes]" button and tap "Yes" only when it is there. A wrong PIN leaves the sign-in screen with a snackbar and no question, and it must still come back untouched so tests can assert the server's message. I'm not adding a flag for whether to answer, because every caller that is asked the question wants the dashboard.

Two helpers go alongside it. Restart wraps Host.Restart and sets Screen to the screen it returns, so the next Do works on the restarted app. Sessions counts Store.AccessTokens entries whose Card matches, under lock (Store) as the other tests do, and that needs System.Linq. Tests should pin down three things: a secured sign-in lands on the dashboard with one session, a wrong PIN leaves zero sessions, and a restart after an expired token increases the count.